The gold-for-diamonds buy button charges the wrong price. It should charge for the day's next purchase, based on the day's purchase count that the login and each purchase sync, and not on a locally kept list of bought entries. Otherwise players see and pay prices that don't match the server's tier.

OnClickBuy takes its tier from rmbChangeGoldPackage.List_buyGoldData and passes bought.Count + 1 to SysPurchaseCost(2, …). When the list is null it uses 1. That list probably doesn't reflect what the server counts for today, so after a relog or a purchase the tier can drift from the server's. The package's synced data is a SyncBuyGold message that carries DailyCurrentCount. Reading that via GetData() and adding one gives the next purchase's index straight from the server's count, instead of a tally I would have to keep in step myself.

A null cast, meaning nothing synced yet, counts as zero purchases, so the first tier is still requested. I need the com.norbelio.common.proto.client using for the type. I should check that the login and purchase paths actually store a SyncBuyGold in the package. A test should buy twice and pin that the second request carries the second tier's cost. It should also check that the count survives a fresh login.